On a phone the menu often comes up before the network time answer has arrived. Callers treat GetNtpTime as if it were a blocking NTP query and read it straight away. In that window it returns DateTime.MinValue, so time-based features act as if no time were available. For example, the daily Katnip reward is not given on a launch where the answer comes in a moment later. GetNtpTime should give the real network time whenever the request is still in flight and answers within a short, bounded time. It should still return DateTime.MinValue when there is no answer.

Right now FetchTime starts a WWW request to GameConstants.TIME_URL inside a coroutine, yields on it, and only sets fetchedTime, fetchedAt and hasTime after the coroutine resumes. The request object is a local, so nothing else can see it. GetNtpTime only checks hasTime. Any caller that asks before the coroutine resumes gets DateTime.MinValue, even when the answer is a few hundred milliseconds away. The callers were written for a synchronous NTP query, so they take that MinValue as final.

I could change every caller to wait for TimeLoaded, but there are several of them and they all assume an immediate answer. I'd rather keep that contract inside FetchTime. I'll keep the WWW in a field. While it is outstanding and not yet handled, GetNtpTime spins on request.isDone with a short Thread.Sleep, up to a new AnswerWaitSeconds of 5. This probably relies on WWW completing off the main thread so that isDone can flip while we sleep; that needs a look on device. The parsing and bookkeeping move into one TakeAnswer method, which both the coroutine and GetNtpTime call. An answered flag makes it run exactly once, so the warning isn't logged twice and fetchedAt isn't reset by whichever path comes second.

Edge cases. With no usable URL, request stays null and GetNtpTime returns MinValue at once as before. A timeout leaves answered false, so a later call waits again and the coroutine can still take the answer. An error or unparseable body marks the request answered and hasTime stays false. fetchedAt is taken at the moment TakeAnswer runs, so the time carried forward from then on is slightly late. That is acceptable. The wait blocks the main thread, so the limit has to stay small, and the class summary should say that GetNtpTime can block.

The daily Katnip test should reproduce the phone case. The local time server replies about a second after the request, the test taps through the splash before awaiting the time task, and it asserts that the reward screen appears and the Focusin count is 2. The second launch keeps its immediate reply, so the once-per-day check is unchanged.